The contract-products window in the framework-contracts screen has two faults. A CPV code that is already in a contract valid for the chosen period is listed as unassigned again when another contract outside the period holding the same code is read after it. And after Poprzednia/Następna move the tree selection off a contract, "Przydziel" still goes ahead. The code should stay hidden, and assigning onto a non-contract node should be refused with a warning.

While building the list, the code loops over the contracts that hold a product's CPV code. For each one it asks UmowyRamowe.DajWszystkoDlaPrzedzialuDatIUmowy whether that contract falls in the date range, then sets istnieje straight from the row count. That overwrites the flag on every pass, so only the last contract read decides. A later contract outside the period turns a true result back into false. The fix is to only ever raise the flag to true, which makes it an "any contract matches" check. Starting the loop with the flag false presumably already holds, but I need to confirm it. A test should add an out-of-period contract (UR/2) holding the same code after UR/1 and check that the code does not appear in lstProdukty. With the new contract, the Umowy_CPVWZZ count then becomes 2.

In btnPrzydziel_Click, the check for "Zaznacz produkty!" runs, but nothing stops the assignment when the tree's selected node is not a contract. Contract nodes have names starting with "k", so I check that prefix and warn with "Zaznaczona pozycja nie jest umową…" right after the "Zaznacz produkty!" check. I still need to check whether SelectedNode can be null or have an empty Name here, because Substring would fail in that case.